The item-container loops in ArrangementManager use a misspelled local, `itemCoantienrs`, in both VracajNormalno and the branch that runs on leaving edit mode. It makes the code harder to read and search. This is part of a wider readability cleanup that also tidies names in the text and price code. The wanted outcome is clearer, correctly spelled names with behaviour left exactly as it is.

At present, both VracajNormalno and the edit-mode exit branch fetch every object tagged "item-container" into an array named `itemCoantienrs`. They loop over it, get the InstantiateItems component from each entry, and call InstantiateSelectedItem when the component is present. The comment in the second loop already points out that it is the same loop as in VracajNormalno. The only problem is the garbled name, which is a typo for "itemContainers". I will rename it to `itemContainers` in both places and keep the tag string, the null check and the call order untouched.

I could pull the duplicated loop into a shared helper, and the comment hints at that. I am keeping this to a pure rename for now. That keeps the change trivially reviewable and matches the other renames in this cleanup: `temp`/`tmpKey` become `line`/`lastKey` in TextManager, and the unused `tmpJez` field is dropped. The variable is local to each method, so nothing outside the two methods needs to change. Behaviour does not change, so no new test is needed beyond confirming that the project still compiles and that leaving edit mode still places the chosen items.